In the Manage My Steps dialog, Import and Export work on the task directly instead of on what the dialog is showing. Import replaces the task's steps at once, so cancelling the dialog does not undo it. Export writes the task's saved steps and ignores deletions or imports made in the dialog so far. Import should only fill the dialog, with the task changing only when the user presses OK. Export should write exactly the steps currently in the list.

Right now ManageMyStepsImport casts sender to ManageMyStepsDlg and resolves the task through HostTask.OfHandle(dialog.Task). It clears task.Steps, adds every trimmed non-empty line of the file, and re-inits the dialog from StepItems(task). The task is therefore changed before the user confirms anything. ManageMyStepsExport writes HostTask.OfHandle(dialog.Task).Steps, so any pending edits are missing from the file. The cause is the same in both handlers: they treat the host task as the working copy, when the dialog's item list already plays that role. Per the summary, tog applies the list to the task only on OK. I could snapshot the task's steps and restore them on cancel, but that duplicates state and sidesteps the OK/cancel path that already exists. Working on the dialog's items is simpler.

For import, I will build a List<MyStepTreeItem> from the trimmed non-empty lines and pass it to Init. The task is never touched, and whitespace-only lines are still skipped. For export, I will collect item.Name from the dialog's Items and write those names. The tests need to change too. The export test should delete an item first and then expect the file to hold "s1", "s3". A cancel test should import a file containing " f1 ", "", "f2", check that the list shows "f1 f2", and check that the task still has "s1", "s2" after cancel.